Several files carry comments tagged "Enmienda:" that read like a change log: they describe what used to be wrong and how it was patched, often naming runtimes or earlier mistakes, and not what the code does now. In this form they sit above the date filter in the pedidos query and above the loop that fills dgvFuente. These notes clutter the source and will go stale. I want every "Enmienda" note removed across the project, with no change in behaviour: same queries, same grid contents, same connection handling.

In this form, the "LORLEREL I COMERCIAL" branch builds the dttPedidos query with FECHA_LIMITE formatted as 'yyyyMMdd' inside single quotes. Above it sits a note explaining that the date used to be an unquoted 2025/06/09, which SQL read as integer division. Further down, the loop over dtConsolidada adds four trimmed values per row to dgvFuente. Above that is a note that the grid has four columns and that extra values were tolerated by one runtime and rejected by another. Both notes explain a fix that is already in the code. The quoted date and the four-argument Rows.Add speak for themselves, and the history belongs in version control.

I am deleting the notes rather than rewording them into neutral comments. Each one mostly narrates the past ("era una división entera", "los 3 valores de más"). A rewritten comment would either restate the code or keep the runtime comparison, which is the part most likely to mislead later. The same tag appears in many other files: FrmVts02, FrmIng08, FrmAlm07, FrmGen09, FrmGen002_Busquedas, ClsManttoTablas, ClsGeneraTablas, FrmGen001_Empresas, ClsFuncionesSDK, the OdbConnection module and FrmUti02. I will sweep them all in the same pass so no stray "Enmienda" remains. The other English comments are not tagged, so they stay. One of them, in FrmVts02, describes SelectedCells indices even though the cells are read by name. It probably deserves its own look later, but not as part of this cleanup.

The main risk is touching code by accident. In FrmUti02 the note trails the ODBConnectionAdm declaration on the same line, so only the comment text should go. The declaration must stay as a plain field with no New. In OdbConnection the note spans two lines above ODBConnection, and a second note sits at the top of CreaConnection. Neither the field nor the "AdminPAQ" test may shift. In this file, the string concatenation around FECHA_LIMITE.ToString("yyyyMMdd") and the Rows.Add call have to stay character for character.

Since nothing executable changes, the check is mechanical. The project must still build. A project-wide search for "Enmienda" should find nothing. A review of the edits should show only comment lines or trailing comment text removed. A smoke run of this form's pedidos load should produce the same rows as before, and dgvFuente should still fill with four trimmed columns per consolidated row.